Charts sent to the image generator carry only their title, Y-axis title and value data type. The data to plot never reaches the generator, so it cannot draw anything meaningful. A chart needs to carry its samples, each being a point in time with a named value where the name identifies the series. The samples must also survive serialization, so a chart built in one process can be rendered in another.

Today ChartModel holds Title, YAxixTitle and DataType, and its SerializeIn/SerializeOut read and write just those after the base fields. I want the chart to hold its samples as a time paired with a VariableModel. The VariableModel's name already serves as the series name, so I don't need a separate dictionary keyed by series or a parallel list of names. A simple list of Tuple<DateTime, VariableModel> keeps insertion order. I'll add a small Add(time, value) helper so callers don't build tuples themselves. The list gets a private setter and is initialised empty, so a freshly constructed chart is never null. SerializeIn replaces the list rather than appending, in case an instance is read into twice.

On the wire, after DataType I write the point count as an Int32, then for each point its DateTime Ticks and the VariableModel via its own SerializeOut. The reader mirrors this with new DateTime(ticks) and new VariableModel(br). Ticks drop DateTime.Kind, so times come back Unspecified. That is probably acceptable for plotting, but I should check what callers pass. The format change breaks compatibility with older serialized charts, so both ends need updating together. A test should round-trip a chart with several points across two series, plus an empty chart, and compare times, names and values.